In the location-allocation dialog, a ticked demand limit that is smaller than the weight of every demand object still gets calculated. No object can be assigned, so no owner layer is produced. Writing the result then fails with a null reference, and the new location layer is left behind in the project. Calculate should refuse such a limit up front with the existing invalid-demand-limit message, keep the dialog open, and leave the project unchanged, with no extra layer and no owner layer on the demand layer. A GUI test should cover this case.

Today btnCalculate_Click runs _Manager.Check on the settings. When that check fails, it disables the buttons, sets DialogResult to None and reports the error. Check does not look at the data, so a demand limit under every weight passes it. The run then assigns nothing. With no owners, WriteLayers hits a null reference after the location layer has already been added to the project. The real cause is that the limit is only tested against individual objects inside the algorithm and never as a whole beforehand.

I want the refusal to follow the same path as the existing Check failure, so I'll OR a new dialog-side check into that condition. That gives the same buttons, the same DialogResult None and the same error display, and I don't have to patch WriteLayers to cope with a null owner layer after the fact. Putting the guard in the dialog keeps the manager's Check untouched. The check passes when the limit is unticked, which the settings mark as float.MinValue. Otherwise it walks the demand layer's objects and accepts as soon as one weight is at most DemandLimit. When there is no weight column, each object counts as 1. A null or DBNull weight counts as 0, so such an object always fits. If nothing fits, it sets error to GuiStrings.Err_InvalidDemandLimit.

The demand layer may not be open locally. In that case I load the resource and close it again in a finally block, so the check doesn't leave the layer's state changed. A limit exactly equal to a weight has to be accepted, so the comparison is <=.

For the test, the helper Calculate gets an optional expected DialogResult that defaults to OK, so existing callers don't change. The new test uses weights 5 to 8 with a limit of 4 and expects DialogResult.None. It asserts that the project's layer count is unchanged and that areas.OwnerLayer is null. The message box that appears is already closed by ModalDialogs.Close.